The team logo code casts `data.TeamLogo` to `int` where it is passed to `SetTeamLogoWidget` and used as the fallback lookup key for `GetExciteMatchNpcTeamSpecList`. The value needs no conversion there, so the casts are just noise that makes readers wonder whether a narrowing is happening. I want them gone, with the logo shown exactly as before for named teams, dream matches and NPC teams.

Today the widget setup passes `(int)data.TeamLogo` in three places. One is the branch for teams with `TeamId > 0` or `isDreamMatch`. Another is the fallback spec lookup when `GetExciteMatchNpcTeamSpecList` returns null for the negated `TeamId`. The last is the final else, where the normal logo is shown instead of the small NPB one. As far as I can tell `TeamLogo` is already an int. If so, these casts do nothing and only suggest a conversion that isn't there. I still need to confirm the declared type of `TeamLogo`. If it turns out to be a wider or floating type, dropping the cast would break the build or change which overload is picked, and then the cast would have to stay. I am leaving `(int)(data.TeamId*-1)` alone. The cast there wraps an arithmetic expression, and I have not checked `TeamId`'s type, so it is outside this cleanup.

The same kind of redundant cast shows up elsewhere: `pointInfo.vm` assigned to `m_tsukuroTamaNum`, and the loop `index` added to `m_itemDic`. I am removing those in the same pass so the cleanup is consistent. Nothing should change at runtime. A check should confirm that logos still render the same for a positive-ID team, a dream match, an NPC team whose spec is found by negated ID, and one found only through the `TeamLogo` fallback.